The OLAP tasks menu item for Conditional Highlights is stored in a field whose name is misspelled ("Conitional"). This makes it hard to search for and easy to mistype. The field should be spelled correctly everywhere it is used, with no change in menu behaviour.

In this file, the method that refreshes the OLAP task items sets the Checked state of tsiTasksOlapConitionalHighlights when a cube is present and the "Conditional Highlights" pane is shown. Its sibling fields are all spelled correctly, such as tsiTasksOlapFilters and tsiTasksOlapBookmarks, so this one stands out as a typo. It is only an identifier problem, but it makes search and autocomplete unreliable.

I rename the field declaration and every use of it in the same pass, otherwise the build breaks. That covers this check-state line, the menu construction where the item is created and configured, the #region label, and the DropDownItems array. I leave the runtime Name string "CubeConitionalHighlights" unchanged, because something may look the item up by that name, and that still needs a look. The compiler catches any reference I miss. The only check needed is that the item still toggles with the pane.